The sheet music staff shows the wrong clef, key and time signature at the start of the staff when the loaded range does not begin at the first measure, or when the cursor sits between bar lines. Rewinding or reshowing the score also makes played MIDI notes get handled twice. The staff beginning should match the measure actually under the cursor, and each MIDI event should be handled once.

GetMeasureIndexFromPixelPosition runs a BinarySearch over measureLineXPositions. When there is no exact hit, it takes the complement of the result. That value is the index of the next bar line, so a cursor partway through a measure is reported as the following measure. I subtract one to get the bar line at or before the cursor. I should check the lower edge: a position before the first line now gives -1. Whatever clamping follows upperLimit probably needs to hold that at zero. The index is also relative to the lines of the loaded slice, but ShowStaffBeginningProperties takes an absolute measure. So in Update I add loadedMeasureRange.Start.

Separately, the setup path subscribes HandleMidiEvent to NewMidiEvent each time it runs while MidiInputFeeder.Instance exists and durationVisualisationEnabled is set. Repeated calls stack handlers. Unsubscribing first keeps it at one, and that is harmless when nothing is attached yet. Tests should pin down three things: a cursor mid-measure maps to that measure, a range starting past zero shows that measure's signatures, and after showing the score twice one MIDI event triggers one handler call.